Question-type checks throughout the practice screens compare `questionTypeId` against bare numbers such as 104 to 109, 102, 99, 58, 33, 8 and 5. Readers have to remember what each number means, and it is easy to mistype one without noticing. The checks should refer to the question types by name, and the app should behave exactly as it does now.

In `ShowDragDropType`, `Start` only lays out the containers when the type is 106. `ShowDrag` switches on 106 and 107 to place the answer panel and colour the drop targets. `CheckCorrectDrag` guards its loop with `!= 105 || != 109`. The same kind of literal comparisons appear in `DropComparisonContainer`, `SwitchTabAnswer`, `MatchLineDragger`, `GenerateCalender`, `RandomAnswer`, `UtilityTypeClick` and `OneFillController`. I'm replacing every literal with a `QuestionType` member cast to int, such as `DRAG_DROP_FREEZE_END_OBJECT` and `DRAG_DROP_FREEZE_FIRST_OBJECT`. I keep the cast instead of retyping `questionTypeId`. That field comes from the practice data, so changing its type would reach into deserialisation and every other consumer. That is a larger change than this one needs.

This is meant to be a pure rename, so each member has to carry exactly the number it replaces. The `CheckCorrectDrag` condition is true for every id, so its loop always runs. The duplicated `== 8` test in `RandomAnswer` is also odd. I'm keeping both exactly as they are so that behaviour does not move. They still need a separate look. Some member names are spelled oddly, such as `OBJCET` and `DESTIANTION`. I'm using them as they are declared. A test should pin each member used here to its old value: 102, 104 to 109, 99, 58, 33, 8 and 5. Any remaining literal type checks in the other files still need a look.